In the convoy spawning code, the loop variables that walk the XML "Weapon" and "Mod" child elements are named with plural nouns, `Weapons` and `Mods`. This reads badly, and `Weapons` looks like the ped's `p.Weapons` collection that the same line calls `Give` on. Each loop variable should have a clear singular name that shows it holds one XML node. Behaviour must stay exactly the same.

Right now, when a team ped is set up, the code loops over `n.SelectNodes("Weapon")` with an `XmlElement` named `Weapons`. It hashes that element's `InnerText` and passes the result to `p.Weapons.Give`. Having `Weapons` and `p.Weapons` on the same line is confusing, because one is a single XML element and the other is the ped's weapon collection. The vehicle mod loop has the same problem. Its variable is called `Mods`, yet each pass reads one `Mod` element's `ID` attribute and `InnerText` for `SET_VEHICLE_MOD`.

I'll rename them `WeaponNode` and `ModNode`. This matches the `VehicleNode` name already used in the file, and the suffix makes clear each one is a single XML node. Plain `Weapon` or `Mod` would be shorter, but they could be mistaken for game types, so I'm not using them. Each variable is only used inside its own loop body, so nothing else has to change. No behaviour changes. A test only needs to confirm that a convoy defined in XML still gives the listed weapons and applies the listed vehicle mods.